The grade prompts for raising a point from the line to the pick treat the typed value as a plain multiplier of the offset distance. Users think in percent, so typing 2 for a 2% grade raises a point 5 units out by 10 instead of 0.10, and the elevations come out badly wrong. The grade should mean percent at every grade prompt in these commands, whether the user types a value or accepts the remembered default. This is the same rule the alignment pick command is moving to, so that both tools read a grade the same way.

Today every branch that raises the pick point does the same thing. It takes the Grade text, either just typed into UserGrid or kept from an earlier prompt, and runs Convert.ToDouble on it. It multiplies the result by NewCOGOPt3d.DistanceTo(PickPointResult.Value) and adds that to NewCOGOPt3dElev, then rounds to two decimals. The comment beside the first site even spells out the behaviour: an entry of 0.02 gives 100.60 and an entry of 2 gives 110.50. So the value is used as a fraction, while the alignment command's prompt already shows a "%" after its default. The two tools disagree, and a user who types a percent gets a rise a hundred times too large.

The fix is to scale the parsed value by 0.01 where it becomes convertGrade. I don't want to change what is stored in Grade. That text is what the user typed, and it comes back as the default at the next grade prompt, so it should stay as a percent figure the user recognises. Scaling at the point of use keeps the default round-tripping cleanly. It also matches how the other file handles gradez, where grade_get gets the same times 0.01 and gradez itself is left alone. I could fold the parse and scale into one shared helper. But the surrounding code repeats this inline in every branch, and keeping each site a one-line edit keeps the two files parallel and easy to compare.

There are eight such sites in this file. Each command path has a branch for a typed grade and a branch for an empty reply that reuses the stored Grade. Both kinds of branch need the change, or accepting the default would silently use the old scale. I'll rewrite the first explanatory comment so that its example reads as percent: a base of 100.50, a distance of 5 and an entry of 2 give 100.60. The later comments with fractional examples, such as 0.015 on 98.25 over 12 and 0.04 over 3, still need a look, since they describe the old reading.

For edge cases, the empty-reply path parses pointSettings[2] until the user types something, so that stored setting is now read as percent too. I should check what existing settings hold. A value saved as 0.02 under the old meaning would now give a grade a hundred times flatter. Non-numeric text still throws from Convert.ToDouble exactly as before, and I'm not changing that here. Negative grades keep their sign through the scaling. The distance is still three-dimensional, so any Z on the pick still feeds into the offset. The rounding to two decimals stays as it is, which means tiny percentages over short distances can round away to no rise at all.

In the other file the same scaling goes into every grade_get conversion, so both commands agree. The test for SetCLCOGOPt changes its inputs from a delta reply with 0.25 to a grade reply with 2. A pick 4 units off the line at 100.5 should then land at 100.58, because 4 times 0.02 is 0.08.

A test should pin down that a typed whole-number percent gives the small rise expected. It should also cover that accepting the default on a second pick uses the same percent reading as the typed value. If practical, it should check one of the command paths in this file directly, not just the alignment one, so that a branch missed in the edit would show up.